Each plugin test class carries its own copy of the same boilerplate. Each one hooks AssemblyResolve so that its ".plugin" assembly can be found. Each also writes a small RealProxy class that fakes the editor host. Several also set up default game profiles. The copies have already drifted apart. Some resolve any requested name next to the test assembly, and others resolve only one hard-coded plugin name. The host fakes also differ. This shared setup should live in one place, so a new plugin test stays short and every suite behaves the same way.

In the 3D viewer tests, the static constructor adds an AssemblyResolve handler. It builds "<name>.plugin" next to the test assembly's CodeBase and loads that file from bytes. The class also nests an Editor RealProxy that returns null for every call, which gives an X3DEngine a host with no game files or settings. The CatManager, JobEditor and EffectEditor tests each hold their own variant of the same two pieces, with small differences. JobEditor and EffectEditor use BaseDirectory, match a single plugin name and cache the loaded assembly. Their proxies record setters in a dictionary. EffectEditor also treats SetObject specially.

I am moving all of this into a shared PluginTestSupport. It will have ResolvePlugins() for the resolver, UseDefaultGameProfiles(), NewSettings(), and a FakeHost RealProxy with a public values dictionary. I am choosing a general dictionary-backed fake, rather than keeping the viewer's "always return null" proxy, because it covers every suite. An empty FakeHost behaves like the old null-returning editor, so the viewer test only needs to switch to it. The shared resolver should cache what it loads, as the JobEditor and EffectEditor resolvers do, so the same plugin does not end up loaded twice. It also still needs to cope with Mono's shadow copy, which the JobEditor comment calls out. Beyond that, getters for keys that were never stored must return null, as before, and FakeHost needs to keep EffectEditor's SetObject behaviour.

The other test classes change alongside this one. Their local proxies and duplicated helpers such as Find<T> go away in favour of the shared versions. No new test is needed. The existing suites, with the viewer's bad-BOB load still rejecting cleanly, are the check that the shared resolver and fake behave as the local copies did.